Ground handling on slopes and ledges is unreliable. The forward edge probe seems to start from the body's centre rather than its feet, so edges are detected late or wrongly. Re-snapping to a surface just left pops the character to the wrong height. Separately, starting a new run after dying leaves the character at zero health with empty hearts. Contact checks should work at foot level, snapping should land the body flush on the surface, and each run should begin with usable health.

The edge probe builds its origin as rb.position plus tangent times edgeProbeForwardDistance. That starts at the circle's centre even though the comment says "near the player's feet", so the downward ray along -n begins a full radius above the contact point. I will offset it by -n times the scaled radius minus 0.01. The scaled radius is circleCollider.radius times the absolute y scale, the same quantity the snap code already uses. The ground-snap block has a matching sign problem. castOrigin adds castDir times the radius. castDir is probably the surface-up direction, like n, so that starts the cast above the body instead of at the feet. Worse, snapPos is measured from castOrigin, which folds that offset into the final position. I will start the cast from the foot side with -castDir. I will also compute snapPos from rb.position plus -castDir times snapHit.distance, so the body moves exactly the distance the cast reports, whatever the origin offset. The cast's own radius and direction arguments, and whether a foot-level origin starts overlapping the ground, still need a look.

In BeginRunning, if _currentHealth is zero or below, I reset it to the larger of 1 and maxHealth and call RebuildHeartsUI before ChangeState(runningState). This keeps a run from starting dead even if maxHealth is misconfigured. Tests should cover snapping onto a slope so the collider ends flush, edge detection at a ledge lip, and a run restarted after death.